In the time-edit form, the minute and hour stepping helpers keep their working value in a local called `str`. The name says nothing about what the variable holds and is easy to confuse with the `string` type. Rename it so the code reads more clearly, with no change in behaviour.

`AddMinutes` and `AddHours` work the same way. Each starts with "00", parses `value` as an int and adds the offset. When the sum goes negative it wraps: 60 plus the sum for minutes, 25 plus the sum for hours. The value is then formatted with `PadLeft(2, '0')`, and the original `value` is returned if anything throws. The local `str` only states the type, so I am renaming it to `result`, which says it is what the method returns. I am not touching anything else: the initial "00", the wrap branches, the padding and the catch that falls back to `value` all stay exactly as they are.

Both methods declare the variable privately, so the rename stays inside each one and no caller changes. Because behaviour is meant to be identical, the existing checks still apply: for example, "59" plus 1, "00" minus 1, and non-numeric input coming back unchanged should give the same strings as before.